When a guild fleet commander logs in again, the client does not know which fleet he belongs to. His fleet state starts empty and is only filled by a later fleet join or detail reply. So on a fresh login, tapping Kick Out in the fleet details screen sends nothing, and a member cannot be removed until other traffic happens to fill the state. The player's own fleet, with its members and their ship positions, should be known straight from the login's guild info. Fleet actions such as Kick Out should then work from the first screen after logging in.

Today this player-context class turns fleet protocol messages into client data in two places. A private static ToGuildFleetMemberInfo maps a ProGuildFleetMemberBasicInfo to a GuildFleetMemberInfo. It is used by the member join ack and notification, the set-internal-position ack and the member list update notification. OnGuildFleetDetailInfoAck builds the GuildFleetInfo inline, copying id, sequence id, custom name, formation config, manual-join flag and formation-active flag, then the member list. It also builds a separate list of GuildFleetMemberDynamicInfo, holding user id, current ship config, ship location and in-space flag. Both results go into AddOrUpdateGuildFleetDetailInfo along with the two version numbers.

The fleet data structure lives lower down, in the common client guild code. Its own comment says no message carries the player's fleet when the guild is bound, so it is initialised with zeros and nulls. On a new login nothing fills it until a fleet join or detail ack arrives, which is why Kick Out does nothing. The login's guild info ack, handled in OnPlayerGuildInfoInitAck, is the natural carrier. I expect it to get a SelfFleetInfo shaped like the detail ack, but the protocol and server side of that still need a look.

The catch is that the conversion code sits in this higher-level class as private helpers, and the common client cannot reach it. I could copy the mapping into the common client, but two copies of the same field list would drift. I could also have this class request fleet details after login. That costs a round trip and leaves a window where the details screen opens with empty state, which is the very bug. Instead I am moving both conversions into CommonLogicUtil, next to the existing Convert2ProGuildFleetMemberBasicInfo that maps the other way. There will be one member converter, plus a fleet converter that takes the detail ack and hands back the dynamic list through an out parameter, so the DS init and AddOrUpdate calls keep receiving the same two pieces.

In this file, every ToGuildFleetMemberInfo call becomes the shared converter, including the method-group use in ConvertAll. The detail ack handler shrinks to one call, and the private helper goes away. The neighbouring helper that builds fleet basic info stays where it is. In the common client, OnPlayerGuildInfoInitAck calls the fleet converter when SelfFleetInfo is present. It then runs InitGuildFleetDS with the fleet's instance id and the message's basic-info and member-list versions. The comment at guild bind should be updated to say the login info now brings the fleet.

Edge cases: a player in no fleet gets no SelfFleetInfo, so the null check must leave the empty DS alone. I also need to look at ordering. If the init ack is handled before the guild is bound, the bind code only initialises the DS when IsGuildFleetDSInitialized is false, so the fleet should survive. If the order is reversed, InitGuildFleetDS has to overwrite the empty one. The new converter uses ConvertAll on the repeated fields, which the member list notification already relies on.

The test should extend the fleet input test. After the commander's session quits and the server logs the disconnect, a recruit joins guild 1 and the commander accepts the application from side connections. The recruit then joins fleet 1. A fresh login of the commander runs the kick input script, and the server log must end a line with "GuildFleetKickOutReq fleet 1 recruit -> 0". That proves the fleet was known without any join or detail ack first.